The test assembly declares itself an engine assembly. As a result, every time a test calls Locator.RegisterServices(), the Locator's scan registers every test fake marked [Service] or [Extension] as a base service. Fakes written for one test class, such as the common-test resource, chapter and sign services or the engine-test stuff manager, leak into every other test. Tests like the pack-without-client ones then no longer see the program's real services. Each test should get the program's real base services plus only the fakes it asks for.

The test assembly carries [assembly: EngineAssembly], and its fakes carry [Service] or [Extension]. Locator.RegisterServices() therefore picks them up together with the real engine assemblies. The result is one shared registration in which the common-test fakes, the engine-test stuff manager and the test sheet extensions all override or join the real parts for every test. The extension-order test only works because of the two test sheets.

I plan to drop the assembly attribute and the [Service] and [Extension] markings, and give the tests one helper. The helper builds a fresh ContainerBuilder and fills it the way the Locator fills its base. It then registers each fake the caller names as itself, its interfaces and its base classes, with SingleInstance, and installs the built container. The Locator's base scan can be split out into RegisterBase, and the Locator has GetServiceTypes. I reach both by reflection, along with the private static container field, rather than widening the Locator's public API just for tests. The catch is that renaming any of those members breaks the tests at runtime, not at compile time. One more point: CommonTestSignManager was marked [Service(true)], and I still need to check what that flag changed before I register it like the others.

The common tests and the stuff-load tests then pass their own fakes to the helper. The extension-order test has no test sheets left, so it should check the real IScreenWelcomSheet order instead: GeneratorScreenWelcomSheet first, then ConstructorScreenWelcomSheet. The pack-without-client test should register the Assault Bike pack explicitly. The Locator's pack registration should rebuild the container from the base services instead of updating the built one, so that a pack registered in one test cannot stack onto another.